When feeds are fetched on several threads, the page and item counters in this provider come out low, and its shared programme list is read and appended to from several threads at once, which can corrupt it or throw. Separately, radio refresh deletes every stored entry for the provider when the fetch fails or comes back empty, unlike TV, which keeps them. I want exact counts and reliable list contents under multithreaded refresh, and radio to keep existing programmes after a bad fetch, the same as TV.

Right now getWebPage bumps pageCount with a plain ++, and the feed parser does the same with processed. Feeds are parsed on several threads, so these read-modify-write steps race and lose updates; the comment even admits they may undercount. Switching both to Interlocked.Increment makes them exact without a lock around each fetch. The same parser checks theBBCPrograms.Exists for category feeds and later calls theBBCPrograms.Add, both on a plain List from many threads. List is not thread-safe: a concurrent Add can lose items or throw, and Exists can see a list mid-resize. I'll lock on theBBCPrograms itself around both the Exists check and the Add. That keeps the lock narrow, so the slow parts, the page fetch and the string scanning, still run in parallel. A concurrent collection would mean retyping the field and touching every reader, which is more than this needs.

The radio path calls RemoveAll for this provider with no guard, so one empty or failed pass wipes everything. The TV path only prunes when the new pass returned more than 10% of what was already held, and I'll give radio the same rule. I count the provider's existing entries starting from 1, so an empty list never divides by zero, and only run RemoveAll when theBBCPrograms.Count * 100 / startPrograms > 10. This is integer division. With nothing held, any non-empty fetch prunes, which is harmless. An empty fetch with nothing held removes nothing.

Other providers have the same unguarded counters and list access, so their counters and list updates need the same treatment. The C4 comment about approximate counts should also go. A test should run the parser multithreaded over fixed feeds and check that pageCount and processed equal the true totals, with no duplicate or missing ids. It should also confirm that an empty radio fetch leaves existing entries and a full fetch prunes stale ones.